The form's code for collapsing and expanding the lower folder pane spells "pane" as "Pain" throughout. The state enum, its field, the method that opens and closes the pane, the opener button's click handler and several comments all use it. Anyone reading the code reasonably takes it for a typo or is confused by it, and searching for "pane" finds none of this logic. Please correct the spelling to "Pane" everywhere in this form. The behaviour of opening, closing and border-dragging must stay exactly as it is now.

The form tracks whether its lower pane is expanded with a private nested enum `PainStatus`, which has the values Open and Close, and stores it in `_nowStatus`. `PainOpenClose` does the resizing. On Open it rebuilds the height from its parts, swaps the menu image to FillUpHS, records the state and makes sure a tree node is selected. On Close it records the state, swaps the image to FillDownHS and restores `defaultSize`. The constructor, `btnPainOpener_Click` and `toolStripMenuItem2_Click` call it. The size-changed handler sets `_nowStatus` directly when the user drags the border. The word is plainly meant to be "pane", and the misspelling makes this logic hard to find and easy to misread.

Nothing is broken at runtime, so this is purely a naming fix. I rename the enum to `PaneStatus`, the method to `PaneOpenClose` and the handler to `btnPaneOpener_Click`. I also update the comments that mention the old names: the constructor note about who sets `_nowStatus`, the remark in `toolStripMenuItem2_Click` that points at the button handler, and the "same root lookup" note in the size handler. The field `_nowStatus` and the enum members Open and Close keep their names because they are already spelled correctly. I change the spelling and nothing else. I don't fold the two identical toggle handlers into one or otherwise restructure them.

A find-and-replace on "Pain" across the whole file is tempting, but I want to limit it to identifiers and comments that refer to the pane. I also want to confirm it doesn't reach string literals, resource names such as `Resources.FillUpHS`/`FillDownHS`, or the `DEFAULT_SIZE` configuration key, none of which should change. Since the enum and method are private to the form, callers in this class are the only ones that can break. The compiler will flag any call site I miss.

The risky part is `btnPainOpener_Click`. As an event handler it is probably subscribed by name somewhere, most likely in the form's designer code or a `+=` in initialization. That subscription still needs a look. If it names the old method, it must follow the rename or the build fails. If the button's Click is wired some other way, it stays as it is. The button field itself, presumably `btnPainOpener`, isn't renamed here. Renaming a designer-owned control is a separate step that I'd rather not mix into this one, so the handler name will no longer match the control's name for now. Anything that looks these names up by string, such as reflection or serialized layout, also deserves a quick search, though private members of a form rarely are.

Behaviour must stay identical. `_buttonResize` is still set before each programmatic resize, so the size handler leaves the state alone. The constructor still calls the close path with `defaultSize` primed from MinimumSize before it records the collapsed height. The size handler still compares `Height` against `defaultSize.Height` to decide Open or Close and enables or disables the buttons the same way.

The compile is the main check. Beyond that, a test should show that the form starts collapsed with the FillDownHS image and folder creation disabled. Toggling through either the button or the menu item should expand it, switch to FillUpHS and select the root node when none is selected. Toggling again should return to the collapsed size. Dragging the border away from the collapsed height should enable folder creation, and dragging back should disable rename, delete and create.